In the character menu, every time a character's equipment view is set up, a new upgrade-success handler is attached and none is ever detached. Over a session the upgrade animation fires several times per upgrade, and handlers keep pointing at old animation bridges, including after the menu is destroyed. Each character should play the upgrade animation once per successful upgrade, and the menu should stop listening once it is gone.

Right now the method that finishes setting up a character looks up the character's PropAnimationEvent, points its GetAnimator at the character's controller animator, and then subscribes an anonymous lambda to the static InventoryUI.OnUpgradeCharacterSuccess event. Because the lambda captures animBridge and can't be unsubscribed by reference, every call stacks another handler. The trigger fires once per stale handler. Since the event is static, the handlers also keep the menu's captured objects alive after it goes away.

I'll keep a Dictionary keyed by BaseCharacter that holds the latest bridge for each slot. A repeat setup overwrites that slot's entry instead of adding a new one. I'll subscribe a single named method, and only when the dictionary is empty, which means once per menu instance. That method loops over the values and sets the "Upgrade" trigger. A named method can also be removed in an OnDestroy override that calls base.OnDestroy first; the base class probably has OnDestroy as a virtual in ManualSingletonMono, so I need to confirm the override compiles. The dictionary never shrinks, so a character whose model is destroyed could leave a dead bridge behind; I should check whether characters are ever replaced while the menu lives. A test should show that repeated setups of one character give one trigger per upgrade, and that after destroy the event has no handler from the menu.